Comments across the smart-walls code name wall ends with labels that don't exist in the `WallEndType` enum: End0/End1, NaN, UNKNOWN, Ending. Anyone reading them has to guess the mapping. The comments should use the enum's real member names (Start, End, Unknown), so they match the code they describe.

In `SetAllowDisallowWallEnds`, the code compares `interlockingEnd` against `WallUtils.WallEndType.Start` and picks `End` or `Start` for `notInterlockingEnd`. The comment above it, though, talks about "End0". The comment on the direction-flip branch, where `newWallDirNotMatchesExpectable` is true, says "End0 and End1 trade places". Those names never appear in the enum, so a reader has to translate them in their head. That slows review of exactly the logic where getting ends mixed up is easy. The fix is to rewrite both comments in terms of Start and End. The behaviour they describe stays accurate: anything but Start, Unknown included, maps the opposite end to Start.

I'm only touching comments. Renaming enum members to match the old wording would ripple through every caller for no gain. The same cleanup is needed elsewhere: the "NaN" doc on the `End` property default, "UNKNOWN" in `WallSelectionManager`, and "Ending" in the end-search comment. Remaining files probably need a sweep too. No tests are needed, since no code behaviour changes.